Change notifications for connections are sometimes lost or applied twice when updates arrive while the timer tick is handing off the buffered notifications. The code locks on the notification dictionary, but the tick replaces that dictionary, so callers can end up holding different locks. Access to the buffered notifications must stay serialized at all times, so every change reaches its client exactly once.

Right now ContentChanged, swapNotifications and mergeNotifications all do lock (myNotifications). swapNotifications assigns a fresh Dictionary to myNotifications inside that lock. After the swap, any thread that arrives locks the new dictionary, while another thread may still hold or be waiting on the old one. So ContentChanged can write into a dictionary that the tick has already taken away, and a merge can run at the same time as an add. The lock object changes while it is in use, and mutual exclusion fails. The fix is a private readonly object, notificationsLock, that never changes. All three methods lock it instead, and the dictionary can still be swapped freely inside. I prefer this to making myNotifications readonly and clearing it in place: the swap-then-merge design lets the tick process a detached dictionary without holding the lock. I still need to check the rest of the class for any other access to myNotifications outside the lock. A test should run many concurrent ContentChanged calls across repeated swaps and merges. It should then assert that no connection's notice is dropped and that no collection-modified exception occurs.